When the cloud platform is enabled, the app starts downloading data from the cloud, but weighing tickets are never pushed up to it. Nothing drives the cloud ticket upload, so records stay local unless something else happens to trigger a send. The upload should run on its own, repeatedly, for as long as the upload services are running. It should respect the existing UploadCenterWeight setting to choose between the center-weight uploader and the default cloud uploader. It should also stop cleanly when the services are stopped, and a failure in one pass must not bring the app down.

Today the static upload services class checks the cloud option in Start(). When it is on, Start() starts DownloadData.Instance and logs the DordadorURL. It then starts the platform uploader, the video evidence service and the vehicle profile collector. Stop() tears those down again. Nothing ever calls the cloud ticket uploaders, TalvoLixUploadByCenterWeight.Instance.UploadWeight() and KdYunUpload.Instance.UploadWeight(), so downloads work but uploads never happen. The missing piece is a periodic driver that lives as long as the services do.

I'll create a System.Timers.Timer with AutoReset inside the same cloud-enabled branch that starts DownloadData, so the upload is tied to the same switch. I'll use a 60-second period to match the plug-in re-upload timer. Each tick calls a public CloudUpload() method that reads SysOptions.Instance.UploadCenterWeight on every pass, so a settings change takes effect without a restart. Keeping the pass as its own public method also lets a caller, or a test, trigger one upload on demand. I'm choosing a plain timer over adding a loop inside DownloadData because the uploaders are separate singletons, and this class already owns service lifetimes.

Edge cases come next. System.Timers.Timer fires on thread-pool threads, so a slow upload could overlap the next tick. I guard with an Interlocked.Exchange flag and skip the pass when one is already running. The flag is reset in finally so an exception can't leave it stuck. An exception on a timer thread would otherwise be swallowed or destabilize things, so I catch it, log it through LogHelper.Error with the message, and wait for the next tick. In Stop(), I dispose the timer and null it before stopping DownloadData, using null-conditional access because the timer only exists when the cloud option was on. A pass already in flight when Stop() runs will still finish. Disposing doesn't wait for it, and that's probably acceptable here.

Tests should pin down four things: that CloudUpload routes to the center-weight uploader when UploadCenterWeight is set and to KdYunUpload otherwise, that a second concurrent call returns immediately while the first is running, that the flag clears after an exception so the next call runs, and that Stop() is harmless when Start() never created the timer.